When a skill fires several direction bullets and the bullet prefab has a repeat-hit count above one, each bullet after the first gets an inflated max hit count. Bullet setup writes the multiplied value back into the caster's shared action result and never restores it, so the next bullet multiplies an already multiplied number. Every bullet should carry the skill's hit count times its own repeat count. The caster's action result should be left unchanged afterwards, so damage splitting stays correct across a volley.

In CpBullet's setup, the code saves actResult.DmgInfo.byHitCntMax into byOrgHitCntMax. It then loops m_nHitCnt times, and on each pass it sets the caller's byHitCntMax to byOrgHitCntMax times m_nHitCnt and adds a copy of actResult to m_ActResultList. Within one bullet the copies are right, because every pass computes from the saved original. After the loop, though, the caller's result still holds the multiplied value. FireBullets hands the same actResult to the next bullet, which saves that inflated number as its "original" and multiplies it again. With a prefab that hits twice and a skill max of 2, the first bullet gets 4, the second 8, and the third 16.

The smallest fix is to write byOrgHitCntMax back into actResult.DmgInfo.byHitCntMax once the loop ends. I could instead copy actResult first and change only the copy, or stop writing to the caller's object at all. Restoring keeps the current copy-per-hit structure untouched and is one line. I'll also update the stale comment, which now describes the bug. The byte cast can still overflow when the counts are large, but that is outside this fix.

The test should build a skill with ToDirection bullets, a count of 3 and the To90 fire pattern, give the prefab m_nHitCnt = 2, and set the caster's byHitCntMax to 2. After FireBullets, it should find the three bullets owned by the unit through the private static m_aBulletList. It should assert that each bullet holds two results with a value of 4, and that the caster's result is back at 2. The skill table fields are shared data, so the test must restore them afterwards and clear the bullets and the unit.